When the app is paused and resumed while a duel list page is still loading, the resume handling runs on top of the in-flight page request. That can disturb or duplicate the load. Pause and resume during a page load should leave the current load undisturbed.

The page-loading coroutine clears the scroll list with ClearList and releases unused assets. It then starts a coroutine through m_NetAccess.Access for m_NetDuelList and waits on it. OnApplicationPause skips its work only while m_StartFlow is set. Once the start flow is done, a pause or resume that lands mid-request still runs the handler's body. Judging by the existing comment about rows never being added twice, that body probably reloads or rebuilds the list against the half-finished request.

I'll add a loading flag. It is set just before the list is cleared and cleared right after the network access returns, before the error check. OnApplicationPause then returns early when either flag is set, which matches the existing m_StartFlow guard and avoids reworking the coroutine logic.

One edge case is that the flag must be cleared on the error path too. Clearing it before IsError covers that. Nothing else has to change. A test should pause during the request and check that the list builds exactly once and that later pauses are handled normally.